Test fixtures that use a PlayerPrefs file have to delete it themselves by overriding Dispose, and they duplicate that cleanup. Temporary prefs files should be cleaned up automatically whenever a test was given one, so no fixture can leak or forget it.

Right now the GameTest constructor passes player_prefs_path into Session.Start and then forgets it. Its virtual Dispose only resets the ad answer, resets EngineHost and restores Console output. HighLevelTests and SavedGameTests each override Dispose, call base.Dispose(), then File.Delete(path) on the same file they handed in. That is copy-pasted cleanup, and any new fixture that takes a prefs path has to remember to add it.

I'll keep the path in a readonly field and delete it at the end of the base Dispose, after EngineHost.Reset, so the session is torn down before the file goes. When the path is null there is nothing to delete, so it is skipped. File.Delete does not throw on a missing file, which fits. With the deletion moved into the base, Dispose no longer needs to be virtual, so I'll make it non-virtual and remove both overrides. Other GameTest subclasses that override Dispose would then stop compiling, so I still need to check for any. A test should confirm the prefs file is gone after disposal.